The running form stacks its controls in collection order and only pushes group boxes to the back, so the element ZOrder that the designer honours is ignored at run time. What runs should look like what was designed, with the same back-to-front stacking and tab order still following the element order. Separately, the Value of an element's contents is not expandable in the property grid, so its text cannot be edited there.

The designer's Initialize sorts the elements itself, by ZOrder and then by their index in the collection, and adds them back to front. The generator does something different: it loops by index, sets TabIndex to that index, and sends only GroupBox controls to the back. I want that ordering in one place, so I'm putting it on the element collection as a method that returns a new list. The sort is by ZOrder, with IndexOf breaking ties, which keeps equal-ZOrder elements in collection order. Both the designer and the generator will then walk that list. In the generator, each control is brought to the front as it is added, so the last one drawn ends up on top. TabIndex must still be IndexOf(Element) and not the loop position. That way tabbing keeps the collection order while stacking follows ZOrder.

The contents' Value is typed object, so the grid does not expand it. I'm giving it the CustomExpandableObjectConverter so its Text becomes an editable sub-property. Tests should check that the run window's Controls order reflects ZOrder while the TabIndex order stays the same. A further test should set Text through the Value converter and check that the control's text updates.